The check that IMU and trolley odometer readings agree uses a hard-coded 0.015 tolerance in two places. The tolerance should come from one shared definition next to the IMU service, so the verification paths stay consistent and can be tuned in one spot.

Two methods in this IMU service compare relative distances. They take the IMU odometer minus its start value and the scan point odometer minus tldoStart. If the absolute difference is below the literal 0.015, they log a debug "ok" message. One method computes imudo through GetImuOdometer on rawData.IMUData. The other reads imuPoint.Odometer directly. Because the threshold is written inline twice, it can drift apart between the paths, and anyone tuning it has to find every copy. The change replaces both literals with ImuService.MaxImuTrolleyOdometerDifference.

That constant is not defined in this file. It is probably on ImuService, and I still need to check that it exists there and holds 0.015, so that behaviour stays the same. I reference it through the class rather than adding a local private constant, so other code that validates the same tolerance can share it. The comparison stays strict less-than. A test should check that a difference just under the limit passes and one equal to it does not.